Under Mono, the Windows Forms test suite sometimes crashes inside libgdiplus. The crash appears to come from fonts being freed on the finalizer thread while the UI thread creates new ones. The tests should run reliably. The upload test should also confirm that nested-file transfers are written to the log.

The crash seems tied to finalization of fonts racing with font creation on the UI thread. The suite already turns off parallelization, but finalizers still run whenever the GC decides. My plan is to force a collection and wait for pending finalizers before and after every test, so that the fonts left behind are freed while nothing else is running. I'll also settle in this fixture's teardown, right after m_tMain.Dispose() and before the directories are deleted, because disposing the main form releases the most resources. Dropping the explicit "Microsoft Sans Serif" font from the dialog designer probably avoids creating one more font per form. That designer change still needs a look to make sure the layout holds.

While I'm in the recursive upload test, I'll turn on m_bEnableLog around the upload and then turn it off again. Then I'll assert that the log file contains the line "sub/deep/b.txt -> ... => OK." with the local and remote prefixes. That pins down that the nested file is logged as a successful transfer, not just copied.